When several converted chips share the same legacy code and serial, the chip lookup does not reliably return the one with the highest internal code; for example, 999 can win over 1000. Also, appending a log to a chip with no log yet leaves it empty. Both should work correctly.

Appending to the log runs Convert(Varchar(Max), LogChip) + @LogChip. When LogChip is NULL, SQL Server's concatenation returns NULL, so the first message written to a chip is silently lost. Wrapping the converted value in IsNull(..., '') keeps existing logs the same and lets a first entry land. I prefer this to initialising LogChip on insert, because chips that already exist would still have NULL. The lookup filters on Convertido, CodChipLegado and Serial, then sorts with ORDER BY CodInterno DESC. The bare name probably binds to a CodInterno in the select list that is not the numeric column, so the sort can be textual and put "999" above "1000". Qualifying it as GRChip.CodInterno makes the sort use the table column.

To test this, I insert two converted chips with the same legacy code and serial. Their codes sit on either side of a power-of-ten boundary above the current MAX(CodInterno). The test asserts that SelectCodInterno returns the larger code. It then calls UpdateLogChip on that chip, which has a NULL log, and checks the stored text equals the message exactly. All of this runs inside a transaction that is rolled back.